The Poco wrapper for LdifRegexReplaceAction converts its incoming Gemini base entity by casting through object first. This hides the real type relationship and makes the conversion harder to read. It should use a plain direct downcast, matching the other tenant Poco classes being cleaned up the same way.

Today FillAutomatically and ExportToGeminiObject take a MelvoRa.Gemini.SellenorDBEntity and turn it into TNT.LdifRegexReplaceAction with (TNT.LdifRegexReplaceAction)(object)e. The detour through object is only needed when the compiler sees no conversion between the two types. The LdifCustomProperty Poco file carried a comment explaining that purpose. The change assumes TNT.LdifRegexReplaceAction derives from SellenorDBEntity, so a direct cast compiles. If the hierarchy were otherwise, the build would fail, which I'd rather learn than hide. I should still confirm the inheritance before relying on it. At runtime both forms do the same reference downcast and throw InvalidCastException for a wrong entity, so behaviour does not change.

The same simplification goes into the UpdatedConfiguration, ServerDeploymentState and LdifCustomProperty Poco classes, including their ExportReferencedObjects overrides and a nested FillAutomatically. The now-misleading comment in LdifCustomProperty goes away too. A test only needs to show that filling from and exporting to an LdifRegexReplaceAction still copies DirectoryName and Pattern as before.